Deleting a remote folder recursively misbehaves when the path is not a single bare name. For a relative path with several segments, such as "a/b", the final removal is resolved from the wrong place and fails. For other multi-segment paths, the session's working directory is left somewhere other than where the caller started. Recursive delete should work for any path the caller gives, and a successful delete should leave the working directory where it began.

DeleteDirectory enters remotePath with ChangeDirectory and takes one listing. It deletes the files by bare name, recurses into subdirectories by bare name, then calls ChangeDirectory("..") and finally base.RemoveDirectory(remotePath). The ".." step only climbs one level. That is correct only when remotePath is a single bare name. For a relative path like "a/b", we end up in "a" and RemoveDirectory("a/b") resolves to "a/a/b", so the removal fails. For an absolute path the removal itself still resolves, but the caller is left one level above the target instead of where it started. The recursive calls pass bare names, so they happen to work, but the top-level call does not.

I'll record the working directory with GetCurrentDirectory before entering, and return to that exact directory instead of "..". I'm not counting segments and issuing that many ".." steps, because that breaks on absolute paths, "." segments, or links. Returning to a recorded location covers every case, including the recursive ones. The failure behaviour stays as the existing comment describes: if a step throws, the working directory is left where the failure happened. A test should delete a nested relative path like "a/b" that has files and subfolders. It should assert the folder is gone and the working directory equals the one from before the call. A second case should do the same with an absolute path.